The live-op reward pop-up grants its reward again each time Claim is tapped before the pop-up finishes hiding. A quick double tap can hand out the reward twice, and could affect later tiers too. Each showing of the pop-up should claim exactly once. Showing it again later should still allow a claim.

In LiveOpClaimRewardState, the claim click listener sets buttonClicked, calls liveOpClaimRewardStartParameter.onClaim() and then calls Hide(). Hiding is animated, so the button stays tappable for a while. Every tap in that window runs onClaim again. The flag is only ever set and later read by onAnimationFinish, so nothing stops a repeat. The simplest guard is already there: I can return early from the listener when buttonClicked is true. I could instead disable or remove the listener on the claim button, but that would tie the fix to the connector's button state, and the flag already means "closed through claiming". The flag is a field, so if the same state instance is started again it stays true and would block the next claim. I therefore reset it to false in StartState, after base.StartState.

The test should open the pop-up and tap claim twice before the state changes, once by calling the button directly and once through the normal click. It should then check that the state returns to Gameplay, that the hard currency only went up by one reward's worth, that rewards[0] is claimed, that rewards[1] is not, and that no other live-op is waiting to be claimed.